In the signature-help code, the loop that builds parameter entries uses unclear local names (Text2, Para2). These make the code hard to read and maintain. The locals should have descriptive names, and the behaviour should stay exactly the same.

The loop walks Method.GetParameters(). For each parameter it gets a description from DocumentationHelper.GetDescription. It then builds a ParameterInfo over a Span that starts at Locus and is as long as the parameter's string form. Locus then moves forward by that length plus 2, and the entry goes into ParaList. The logic is fine; only the names are a problem. Text2 and Para2 say nothing about what they hold, and Para2 is easy to confuse with the loop variable Para. I'm renaming them to ParaDescription and ParaInfo, which matches the descriptive renames going into the Parser event backing field and the command-filter Guid local.

This is a pure rename of two locals inside one loop body. Nothing outside the loop refers to them, so no other code has to change. I'm leaving the Span arithmetic, the +2 step and the GetDescription arguments alone. If a signature-help test exists, it should still pass unchanged: each parameter keeps its description text and the same Span start and length.